Play duplicates the logic that interprets a held word, once when pressing and once when releasing. A word like "Horizontal=0.5" sets an axis, a KeyCode name holds a key, and anything else is a button. The two copies can drift apart. I want one place that defines how a word is held or released, with behaviour unchanged, so later edits touch a single spot.

Right now Play loops over the held words twice with nearly identical bodies. Each body splits a word on '=', and two parts mean an axis. Otherwise it tries Enum.TryParse into a KeyCode, and failing that treats the word as a button name. On press the axis gets float.Parse of the value with CultureInfo.InvariantCulture, and keys and buttons get true. On release the axis gets 0, and keys and buttons get false. The only difference between the copies is this on/off choice, so I am folding it into a single helper that takes the word and a bool. The axis value becomes a conditional between the parsed float and 0.

One subtlety is that the release path currently never parses the axis value, and the shared version keeps that because the parse sits only on the true branch of the conditional. A word with more than one '=' still falls through to the KeyCode and button checks as before. No other files are changing, and the word handling stays private to Program, so they need no look. A test should hold an axis, a key and a button through Play and check that each is set during the frames and cleared afterwards.